Byte counts such as memory or disk space are stored and handled in bytes, but people read and enter them in gigabytes. We need one shared, consistent way to convert between bytes and gigabytes, including values that may be missing, so every screen agrees.

The Conversion class today holds general helpers, such as working out the parent key of a tree node, but has nothing for byte sizes. Wherever a size must be shown or edited in gigabytes, callers probably multiply or divide inline, which risks mixing 1000 and 1024 and rounding differently in each place. I want a single binary factor, 1024 cubed as a double, in one private constant. The conversions go through it in both directions, and each direction gets a nullable overload so an empty value stays null and is never turned into zero.

Bytes to gigabytes returns a double? and does not round, leaving display formatting to the caller. Gigabytes to bytes rounds with Math.Round before casting to long, so a gigabyte value whose byte count has a fraction gives the nearest byte count rather than a truncated one. Tests should pin down that null maps to null both ways, that 1 GB equals 1073741824 bytes, that fractional gigabytes round rather than truncate, and that a round trip keeps the value. Callers that convert inline still need a look so they can switch to these helpers.